The engine tests put the program's timers and WebBrowserDisposer.CommonLabel on a hidden background thread with its own message loop. Test code, and calls into the program made through reflection, run on the test's own thread. So the tests do not match how the host runs, where everything lives on one main thread that pumps messages. The tests should run the engine as the host does: on one thread, with messages pumped on that thread. Then results reflect real behaviour and not cross-thread effects.

Right now the setup method starts a background thread. That thread creates a Control, forces its handle, calls WebBrowserDisposer.StartWebBrowserDisposer, signals a ManualResetEvent and then sits in Application.Run. The test waits for that signal and keeps the Control as Ui. It marshals work onto that thread with Ui.Invoke: it creates the ProcessSycnCmdAccepter and calls Start, sleeps a flat 2000 ms, then invokes accepter.Stop. Anything else the tests do runs on the test thread. That means two threads are involved where the host has only one, and a Thread.Sleep on the test thread pumps nothing for the test thread's own work.

I want the disposer started directly on the test thread, with a plain Control returned. The accepter test should create and start the accepter inline, then pump with Application.DoEvents in a loop that sleeps 20 ms per pass until 2 seconds pass, and then stop it. The loop has no early exit, so it always runs the full 2 seconds. It could end early once a command arrives, but a fixed window stays simple. Since the returned Control never gets a handle now, any remaining Ui.Invoke call would fail. I need to check that no other test still relies on it.

Along with this, the reflection Call helper needs a WindowsFormsSynchronizationContext installed. That way the progress dialog's worker posts back through the message loop, as it does on the program's UI thread. The test should still check that exactly one command is received and that it is SEND_MESSAGE.